Loading sale lines into the margin report crashes whenever a line has a quantity of zero. This happens with placeholder or fully cancelled lines. The two projections that build the per-line view divide the net totals by the quantity. They do this to get the unit net price and the unit and percentage margins, so a zero quantity makes the whole query throw a divide-by-zero exception. One bad line should not break the listing. Zero-quantity lines should still appear, with a unit net price of zero and unit margins worked out from that zero.

Both projections in this model build each display row from a sale line `x`. They set `ttcnet` to `x.totalttcnet / x.qte` and compute `margeuht` and `margeuttc` as the net total divided by `qte` minus the purchase price. They also compute `pmargeht` and `pmargettc` by putting that same per-unit figure into a percentage over `htachat` or `ttcachat`. The percentage fields are guarded only by `x.htachat > 0` or `x.ttcachat > 0`. Nothing checks `qte`. The totals look like decimals, so a zero quantity raises DivideByZeroException instead of producing infinity. That kills the entire enumeration, not just the one row.

The fix is to guard each division at the point where it happens. When `x.qte != 0` I divide as before, and otherwise the per-unit value is `0m`. I keep the subtraction of `htachat` or `ttcachat` outside the guard. That way the unit margin for a zero-quantity line becomes minus the purchase price, which matches the behaviour the task asks for. The percentage fields keep their existing `htachat > 0` test, and the zero-quantity per-unit value goes into the same formula. So it comes out as minus 100 percent when a purchase price exists, and 100 when it doesn't.

I considered filtering zero-quantity lines out of the query, but that would hide rows that users may expect to see. Pulling the per-unit value into a helper or a `let` would read better. However, these are object initialisers inside what is probably a LINQ `Select`, and keeping each fix inline avoids reshaping the query. The conditional is also simple enough that it should still translate if the query runs against a database provider, though that is worth checking. `margeht` and `margettc` multiply by `qte` rather than divide, so they need no change.

The two projections are near copies, one around line 212 and one around line 281, and both get the same edit. A negative quantity, such as a return, still divides normally, because the guard only tests for inequality with zero. Any other code in the project that divides by `qte` probably has the same issue and needs a look, but I am not changing it here.

A test should build a line with `qte` of zero, non-zero totals, and a positive `htachat` and `ttcachat`, then check four things. The projection enumerates without throwing. `ttcnet` is zero. `margeuht` equals minus `htachat`. `pmargeht` is minus 100. A second case with zero purchase prices should give percentage margins of 100. A regular line with a non-zero quantity should keep exactly the values it had before.